The drag-and-drop code for slot pieces keeps the cell under the piece in a field named `temp`, and a few related locals have names like `altnumber`, `cc`, `fooId` and `coinId`. These names hide what the values hold, which makes the drop logic hard to follow. Give them descriptive names without changing any behaviour.

In SlotScript, `temp` holds the last "Player"-tagged collider the piece entered. OnTriggerExit clears it, and OnMouseUp either passes it to BroadGame.instance.UpCell or sends the piece back when it is null. It always refers to a board cell, so `cell` says what it is. UpCell names its parameter `temp` too, and the doc comment reads "cell temp". I'll rename that parameter and every use in the helper-level switch, so that the same concept has the same name on both sides of the call.

While I'm at it, I'll tidy the other unclear locals. In UIManager, `fooId` and `coinId` are not ids: they hold the amounts returned by UpdateFood and UpdateCoin, so `foodLeft` and `coinLeft` fit. In ItemScript, `altnumber` and `cc` become `points`. This is a pure rename with no change in logic, so a compile plus a manual check is enough. Dropping a piece on a cell, releasing it away from any cell, and using each helper level should all behave exactly as before.